The status dump printed by Show gives the scene, time scale and volume, but not how the car controller's steering input is configured. When steering behaves oddly, we cannot tell from the output whether wheel or accelerometer steering is on. Add both settings to that status line.

Show currently writes one summary line with Application.loadedLevel, Time.timeScale formatted with the invariant culture, and AudioListener.volume. It then lists every active object in Player.objects with its name, plus position and rotation when they are not the default. Nothing in that output says which steering input the RCC controller uses. That is the missing piece when diagnosing steering problems, because the steering-wheel and accelerometer options in RCC_Settings.Instance change how input is read.

I am appending both flags, useSteeringWheelForSteering and useAccelerometerForSteering, to the existing summary line rather than printing a separate line, so the global state stays together and the per-object lines keep their indentation. Bools concatenate as True/False regardless of culture, so no invariant-culture handling is needed. One assumption: RCC_Settings.Instance probably loads a settings asset, and I should check that it never returns null when Show runs. A test should confirm the summary line ends with both flag values in order and that the object lines are unchanged.